Winning a level whose win condition names a movie still shows the ordinary win screen. The movie is never played. The wanted behaviour: the movie plays in place of the win screen, the next chapter is unlocked, and the game then returns to the main menu. Separately, the delay before the win screen must not run out while the game is paused.

Right now a win condition goes through the same path every time: after a delay, the win view controller is pushed. The `movie` field on `WinLoseConditionComponent` does nothing at that point. The movie view controller also probably isn't registered with the core's view controllers next to win, lose, dialogue and cutscene, so it can't be shown as a screen yet. I need to register it, and on a win whose condition names a movie, show `MovieViewController` instead of `WinViewController`. The chapter unlock has to happen at the moment of the win, not later. When the movie finishes, the game should switch to `MenuGameMode` with `MenuViewController` on top.

I'm adding two tests. The first pins down the pause case: the player steps onto the win spot, presses Escape, and lets 400 frames pass. The pause screen must still be on top. Then `OnResumeClick` is called, and after another 400 frames the win screen must appear. This means the delay is probably counted in unpaused frames. The second test sets `movie` to "Movie1" on the "win" entity's condition. It checks three things: the movie screen appears within 70 frames, chapter (1, 0) is already unlocked, and after 90 more frames the menu mode and menu screen are up. How long the movie itself runs still needs a look.